The test driver's screen listing and its click command disagree with the real game in two places. Draggable items that carry no text, such as hero cards showing only a portrait, never appear in the listing, so a test cannot find them. And clicking a button that sits inside a press-handling parent sends the press to that parent, which the engine would never do. Both should match real play.

Today the click command takes the nearest IPointerDownHandler for the press and falls back to the click handler only when there is none. When a button, meaning a Selectable that handles the click, sits below some ancestor that handles presses, `down` becomes that ancestor. In the engine the button takes the press itself, so the ancestor gets nothing. A press-handling hero card or slot frame around a button is probably where this shows. I drop `down` only when the click handler has a Selectable, differs from `down`, and the press search from the click handler reaches that same `down`. The press then falls through to the button. Presses aimed at a plain handler, with no Selectable click, still go where they went. A test should pin down that clicking such a button fires its click and not the parent's press.

The listing prints only transforms whose Text or TextMeshProUGUI is non-empty. A portrait-only card is invisible there. In the else branch I print any transform that has or sits under a drag handler and shows a sprite as its path followed by the sprite name in brackets. Text still wins when both are present. A check that a hero card lists under its portrait's name would cover this.